The files under the LiveMonitorIP FromMain namespace carry stale using directives. They name namespaces that are unused or that do not resolve, such as the FromPlugIn and FaceMatching panel namespaces. This clutters the file and can stop the project from building. The imports should list only what the code actually needs.

This file imports several namespaces it probably never touches. They are SystemLib, EquipmentsCommon, Account.Common, the LiveMonitorIP.FromPlugIn namespace and CALRIVEX.control.GUI.FMPanel.FaceMatching. Several of them, the FaceMatching one in particular, look like leftovers that may no longer resolve in this project, and that would break the build. The same cleanup is going on across the other LiveMonitorIP files. There, dead imports go away, an alias and a static import are added, and one fully qualified name is changed to a different namespace. I will just delete the unused directives here and leave the APLogLib, DateLib, Equipments, Common, Commands, ASDBRemoteObject, WcfLiveIP and OperationDataModel imports as they are.

The risk is an identifier that quietly depends on one of the removed namespaces, such as an extension method or a type with an ambiguous name. I still need to check the body of this file for that. The test is simple: the project compiles cleanly and the form's behaviour does not change.